The arena's promotion match has no end-to-end coverage. A club that has earned its class's promotion points should be able to enter the match from the league screen and face that class's promotion opponent. Afterwards, a win should move it up one class with its league points reset, and a loss should keep its class and points. Without a test, a regression in that flow would go unnoticed.

The existing arena tests drive the league screen through OpenArena, which lets a device callback seed server state for the club's uuid before the screen opens. They also play matches with PlayMatch and compare scores. Nothing yet exercises the promotion path. That path runs from ArenaDataManager.CanEntryPromotionMatch through the promotion button and the confirmation dialog to the match scene, and then to the server's class and league-point bookkeeping. I seed three league wins with playedOnServer, which I expect gives the 30 points the first class needs. I register the rival club with Session.KnownUser, though the opponent is the computer's club. Then I check that the entry flag is set before clicking.

The match outcome comes from real play, so it isn't fixed. Rather than forcing a result, I branch on whether the user's side scored more, reading dxx against dxy from m_GameResult. A win should give class 2 with league_point 0. Anything else should leave class 1 with league_point still 30. In that second case a draw counts the same as a loss, which is my reading of the rule and probably worth confirming on the server side. The test should also pin the match type as GameStateManager.ArenaMatchType.Promotion and the opponent's club name as "Gate Keepers". Finally it reads class and league_point back through get_arena_info, so it checks what the server actually stored and not just what the client shows.